Handwritten notes need a blank page to start from. The server can supply a PDF template, but when it sends none there is no fallback. The app should ship its own blank handwritten-notes page so users can always start a note.

The Resources class subclasses ResourceManager and exposes embedded files from Resources/: an icon, sounds such as error through Open("error.wav"), and one quick reference guide per language. GetObject(name, culture) is overridden, and by its doc comment it returns the guide of that name as bytes, or null. The Settings side probably gains HandwrittenNotesTemplate, which returns an empty array when the server parameter is missing. That means the app needs a local blank page. I add a HandWrittenNotes property that casts ResourceManager.GetObject("HandWrittenNotes") to byte[]. This reuses the same PDF lookup instead of adding a second stream-based accessor like error. The summary comments need updating because the lookup now serves any PDF, not only guides.

The embedded PDF still has to be added under Resources/ with a name the override will resolve. I need to check how the override matches names. Otherwise the cast returns null and callers get nothing. A test should pin down that HandWrittenNotes is non-null and starts with the %PDF signature, and that lookups for guides still work as before.